Cell stances are moving from a nullable reference to a plain value with an explicit "no stance" state. The value-change highlight in the grid must keep treating a cell with no stance like before: update the text, but do not flash it in a stance colour.

When a cell's text changes, this code sets Text. It then returns early if the value did not really move, if cell.Stance is null, or if the stance is StanceValue.Last. Otherwise it saves the normal fore colour and takes the fore colour from owner.GetDrawStyle using cell.Stance.StyleString(). It then sets m_HighlightUntil from ApplicationOptions.HighlightTime. Once the stance becomes a value type with a StanceValue.None member, a null check no longer works. It would either fail to compile or never match. A cell with no stance would then fall through and be painted with whatever style "None" maps to.

The fix is to compare against StanceValue.None in place of null and keep the Last exclusion. Every other place that assigns, checks or formats Stance, including StyleString and wherever cells are filled from data, probably needs the same null-to-None change. A test should check that a moved value with stance None leaves ForeColor and m_HighlightUntil unchanged. It should also check that a moved value with a real stance other than Last is still highlighted.